When a game test fails, for example because playing to the end never finishes, the assertion reports only that a true value was expected. Failing tests should say where the game stood, such as turn, current player, scores and playable cells, so failures can be diagnosed without rerunning under a debugger.

Today the test base class exposes helpers like Human and Playable(), but nothing that summarizes the game. A failing Assert.True(PlayToTheEnd()) in the end-to-end test therefore says nothing about why the game did not end. The useful facts are Gestor.Turno, Gestor.JugadorActual, the number of players, miJugador, AccionesTurnoActual, the count of playable cells, jugadorNoPuedeColocar, Engine.Frame, each player's puntosJugador against mapa.damePuntosTotal(), and PuntosParaGanar. I want all of these in one line.

I'll put this in a single protected method on the base class that returns a string. Every test can then pass it as the assertion's message argument. The alternative is logging inside each test, which would scatter the work. The message should only be built on failure, but if Assert.True's argument is a plain string, it gets built on every call. That is cheap enough here. Playable() calls FindObjectsOfType and Single on the tilemap, so it has a cost, but it is fine in tests. The first caller is the PlayToTheEnd assertion.